When a report's construction price adjustment is applied, a column whose sequence numbers skip a value, or a value used only in another column, either crashes with InvalidOperationException or adjusts the wrong row. Each column should adjust only its own sequenced rows and skip missing sequence numbers.

Inside the loop over sequence numbers `i`, the code picks the row with `First`, matching on whether any column's `ConstructionPriceAdjustmentSequence` equals `i`. It then takes the cell at `expenseItemsIndex` from that row. There are two faults here. If no row carries `i` anywhere, `First` throws. If `i` appears only in another column, the row found that way is the wrong one for this column, and its unrelated cell gets its price adjusted. The fix is to match on the same column the cell comes from, meaning `ExpenseItems[expenseItemsIndex]`, and to use `FirstOrDefault` so that a missing sequence hits `continue` instead of throwing. I rule out wrapping the call in a try/catch, because that would hide the wrong-row match.

The same pattern sits in the ExpenseDetails view model, so both places need the same fix and updated comments. Tests should cover three cases. A gap in the sequence inside one column should skip without error. A sequence number that exists only in another column should leave this column's cells untouched. A contiguous sequence should adjust exactly as it does today.